Errors from the value converters in PRIRORA.GUIUtils (ValueSignConverter, DisplayUnitsConverter, MinimumConverter and others) are written to the general GUIUtils trace source. They are mixed in with all other GUIUtils diagnostics. They should go to a converter-specific trace source so that binding and conversion failures can be enabled, filtered and read on their own.

Today every converter error path casts `global::GUIUtils.GUIUtilsTrace.Source` to `TraceSource` and calls `TraceEvent` with `TraceEventType.Error` and event id 0. In ValueSignConverter that happens in three places: a null value, a value whose sign cannot be determined, and `ConvertBack`, which is not supported. Each path then returns `DependencyProperty.UnsetValue`. Because all of GUIUtils shares one source, nothing can turn converter noise on or off separately. The fix is to route these calls to a dedicated converter trace source, `global::GUIUtils.ConverterTrace.Source`.

I keep the call shape, the event type, the id, the message text and the return values the same, so only the destination of each event changes. The alternative is to wrap this in a helper method, but that would touch more code for no gain. The same swap is needed in every converter in this namespace: DisplayUnitsConverter, StringToSubStringConverter, MinimumConverter, VisibilityValidityConverter, RedundancyStatusToBoolConverter and the column-span converter. The new trace class probably also needs its own declaration and a matching config entry, and I should check that. A test should attach a listener to the converter source, pass null to `Convert`, and assert that exactly one Error event with the expected message arrives there and none reaches the old source.